The level test that follows an enemy firing at the player is harder to read than it should be. Its bullet check repeats the same scene lookup in a loop although no frames pass between the lookups. Its angle helper is named after Unity's Mathf class, so it hides that class inside the test. I want the same checks written plainly. I also want any exception logged while test commands run to fail the test.

The bullet assertion builds Enumerable.Range(0, 10), filters on GameObject.Find("EnemyBullet(Clone)") != null, takes one, and asserts Single. Nothing advances the frame loop between iterations, so every lookup returns the same result. The whole expression passes exactly when one lookup finds the bullet. Asserting the found object directly through Unity's implicit bool conversion says the same thing, and then the System.Linq import is no longer needed. The helper Mathf folds an angle above 180 back below it, so the camera's pitch reads as a tilt of up to 90. Naming a static method Mathf in a Unity test shadows UnityEngine.Mathf, which confuses readers and blocks any later use of the real class in this file. I'm renaming it after what it measures and updating its one caller. The 90f expectation and its precision stay as they are.

Alongside this, Do in the base Play class should assert that FrameLoop.log has no line containing "Exception". That way a script error fails whichever test triggered it, rather than only showing up as a side effect later. In Program's "hold" command I'm parsing the seconds before calling TouchDown. A malformed number then probably fails before the touch is pressed, instead of leaving it held down.